The figure classes in the geometry namespace are full of accessors and small computations that assign a result to a local variable only to return it on the next line. The pattern appears across the ellipse and circle figures and the base figure classes. It adds noise and makes simple getters look more involved than they are. I want these methods to return their expressions directly, so the code is easier to read and review. Behaviour must stay exactly the same: the same values, the same casts, the same objects constructed.

In the ellipse figure, methods such as getCentroid, getClosedFigures, getReferencePoints, getStart, getLength, getArea, getExtentsFromAnalyticalData and the method that builds an EllipseXYZ each compute a value into a local and then return that local. Examples are a PointUV named centroid, a Sequence named figures, and a double named area. The locals carry no extra meaning. Each name only repeats the method name, and none of them is used twice. The circle figure, the XYZ base figure and the ellipse base class with getCenter, getMajorRadius and getMajorAxis follow the same pattern, so I'll treat them all as one pass.

The fix is to return the expression directly. I keep the explicit casts, such as (Sequence) on the jgl Array and (FigureXYZ) on the new EllipseXYZ, so that the types the compiler sees are unchanged. In mapToFigureXYZ the center and radius-point locals stay, because they split a long constructor call into readable steps and are not simple pass-throughs. The same goes for the existing comments about the 0 to 2π perimeter and the π·a·b area, which still explain the expressions they sit above.

The risk is low, because every expression is evaluated exactly once, in the same order, either way. No side effect moves and no null handling changes. Methods that returned a null through a typed local, such as getStartTangent and getMajorRadiusPoint in the XYZ base, now return null directly, and the declared return types still fix the type. Existing tests should pass untouched. A quick check still helps: the ellipse area for radii 3 and 2 should come out near 18.85, the circle extents for centre (2,3) and radius 1 should be (1,2)-(3,4), and getClosedFigures should return a one-element sequence that holds the figure itself.